When a conflicting incoming change is resolved as merged in the filesystem provider, there is no way to go back. The merged change appears under Pending Changes, but Undo Merges on it does nothing useful. Undo Merges should restore the file to my local content before the merge, drop the merged change, and show the conflict again so I can resolve it differently.

Today ResolveAsMergedOperation takes the ConflictArtifact and turns the conflicted incoming resource into a local change under the Conflict node, and that change's ChangeSyncDTO carries a LastMergeState. The Pending Changes menu offers Undo Merges on that node, but in the filesystem provider UndoMergesOperation probably does not read LastMergeState back. So the pre-merge working copy is never restored and the conflict does not return. The fix belongs there. LastMergeState has to keep enough to rebuild the state: the local file content from before the user edited it, and the fact that the incoming side was still conflicting. Undo should write that content back and clear the merge record, so the IncomingConflictedResourceAdvanced entry is computed again from a fresh comparison. Rebuilding only the tree entry would leave the file on disk out of step with what the tree shows.

I will add a test that runs the real menu path. It builds a change on both sides with ChangedOnBothSides, writes a merged "mine\ntheirs" to b.txt, resolves it as merged, then finds the single Conflict node. That node should be named b.txt and have a non-null LastMergeState. The test wraps it in a ChangeArtifact built from merged.Parent.ToArtifact() and runs UndoMergesOperation. Afterwards the file must read "mine\ntwo" again, no Conflict nodes may remain, and b.txt must be listed once more as an incoming conflicted resource. Both Run calls must return true.